The month-closing screen in AccountManager still points its work at an old, separate "transaction" database target. The rest of the application is being moved onto one per-company database. Today this screen can therefore write closing rows, clear closing flags and chit records, and count input logs against a different database from the one the other screens read. Every database call on this screen, both writes and reads, should go to the same company database as everything else. That keeps closing data and its log entries consistent with what the rest of the app sees.

This file does all its database work through Net_Procedur.Instance, and every call passes Net_DB.TRANSACTION as the target. There are three kinds of call. First, ACCOUNTINFO_PROC_law_close is run through executeTable under each input type: account, customer, department and bank. Second, the clearing routine deletes closingmonth_detail rows for the close date and deletes chitinfo rows with input_type '1' for that month, and after each delete it calls setLogDataInput with the statement text. Third, a small routine counts INPUT_LOG_CD in log_data_input.

The need comes from a wider consolidation. Across the project, the per-purpose targets are being folded into one company target: TRANSACTION here, CREDIT in the audit report, MySql in the salary code, and MainDB in the customer screen. As long as this file keeps TRANSACTION, closing writes could land in a database the rest of the app no longer reads.

The obvious move is to swap every Net_DB.TRANSACTION argument for Net_DB.Net_DB_Company and leave the SQL, the stored procedure names and the parameter arrays untouched. I could add a local field or helper that holds the target, so a future change touches only one line. The other files in this effort pass the enum value inline at each call, though, and I'd rather keep the same shape everywhere than invent a pattern for one screen. I also don't want to route around Net_Procedur, because its execute and executeTable overloads are the single entry point the whole app uses.

The target has to change everywhere in the file, not in some places only. Each delete and its setLogDataInput call must reach the same database, or a log entry could describe a delete that happened somewhere else. The count over log_data_input must read from the database that setLogDataInput writes into, or the max it returns is meaningless. The four law_close branches must agree with one another too; if they split across targets, a month could end up half closed. I keep the existing guard on the count result (a null DataSet, no tables or no rows leaves max at 0) as it is. I also keep the string-built SQL and the quoting around the log call as they are, since changing them is a separate matter from the target swap.

Alongside this, the using CommonLib directive looks unnecessary once TRANSACTION is gone, and the other files in this change drop it too. Before removing it, I still need to check that nothing else in this file resolves through CommonLib. Net_Procedur, Net_Define and Config have to resolve through the remaining namespaces, probably Utils. I also need to confirm that the Net_DB enum defines Net_DB_Company, and that the company connection can see the law_close procedure, setLogDataInput, closingmonth_detail, chitinfo and log_data_input. If it cannot, the calls will fail at run time rather than at compile time.

A test should check three things. Closing a month for each of the four input types writes rows into the company database. Clearing a month removes closingmonth_detail and the input_type '1' chitinfo rows for that month from that same database, and leaves exactly two log entries there. The log count goes up accordingly. It should also cover a month with nothing to clear, to confirm that the count still returns cleanly.